The event log scan stops as soon as it meets an event whose XML has fewer than five Data elements, so every later event goes unrecorded. Events like that should still be kept, with an empty fifth value, and the scan should go on to the rest of the log.

For each matching event, the builder loads eventdetail.ToXml() into an XmlDocument and creates an EvtLog from the EventRecordID, the first Data element and the fifth Data element. The comment already admits the problem: when fewer than five Data elements are present, the indexer on GetElementsByTagName("Data") has nothing at position 4, so reading InnerXml fails and the scan ends. I think XmlNodeList returns null for an index out of range rather than throwing. If so, the failure is a null dereference on InnerXml.

The smallest fix is to null-conditionally read the fifth element and fall back to "". I prefer that to dropping such events or catching around the loop, because the record ID, first Data value and timestamp are still worth keeping. The comment needs to say what now happens. Index 0 stays unguarded, so an event with no Data at all would still fail. Callers of EvtLog's fifth field probably need a check that they cope with an empty string. A test should feed an event with fewer than five Data elements and confirm it is stored with "" and that later events are still collected.